Starting a new script from Word in the PowerPoint scripting dialog does not work as expected. The slide size picked in the dialog is ignored, and the document that was open beforehand is brought back to the front. The user should instead land in a new script document built from the product's template, with their widescreen or standard choice stored in it, so the deck built later uses the right size.

When Button_Start runs the new-from-Word branch, it calls StartNewScriptTemplateDocument and then calls doc.Activate() on the document captured when the dialog loaded. Even once the template document is created, that activation pushes the user's old document back to the front. Nothing in the form tells the DocCreate module which slide size was chosen, because SlideWide there is private and never set. I'll set DocCreate.SlideWide from Radio_Widescreen.Checked just before the call, which needs SlideWide widened to Friend. I'll drop the re-activation so the new document stays active, and trim the load comment that describes that re-activation.

I'm setting the module field rather than adding a parameter, because DocCreate already works through module-level state such as doc, rng and fName. Keeping the signature unchanged avoids touching other callers. The assignment goes only in the new-from-Word branch, since the other paths don't build a blank template.

A test should click Start with widescreen chosen and check three things. The active document's attached template should end with ProductTemplate, its SlideWide variable should read "True", and the form should be hidden. I should also check that the template's styles, such as Br_SparkPostIt, are present.